In the document depot's toolbar and check-in code, several local names no longer say what they hold. The two counters that decide which buttons show are called "customized" and "notCustomized", but they count documents checked out by the login user and documents nobody has checked out. In the check-in loop, each selected depot item is called "provider". The comments have to translate these names, which makes the button rules hard to check. I want names that state the check-out state and the selected item plainly, with the comments matching them and button visibility and check-in behaving exactly as they do today.

The selection handler walks TreeList.SelectionArgs and counts folders and documents. For each file it bumps customized when Document.CheckoutUserId equals Global.Global.LoginUserId, and bumps notCustomized when CheckoutUserId is Guid.Empty. A file held by a different user lands in neither count. The rename button then needs customized + notCustomized == 1 for a single document. Edit, check-in and revert need customized == documents. Check-out needs notCustomized == documents. Every rule is written in terms of check-out state, yet the names speak of "customization", a concept that appears nowhere else in this logic.

The cause is naming, not behaviour. A reader who sees customized == documents has to look back at the loop to learn that it means "every selected document is checked out by me." The explanatory comments already say "checked out by the login user" and "nobody holds it," so the names are the odd part. I'll rename the counters to checkedOutByUser and notCheckedOut. In the check-in loop, provider becomes selectedItem, because it is just TreeList.SelectionArgs[i], the DepotItem paired with TreeList.Selection[i]. Its Document is passed to frmCheckIn.LoadData and used to fill the VersionRequest fields, and the item itself is given to CheckInItem.SetItem.

I considered something heavier, such as an enum for check-out state or a small helper that classifies a document. The loop is short, though, and the two counts feed simple equality checks. A new type would add indirection without making the visibility expressions clearer. Plain renames keep every condition exactly as it is, so the change can be reviewed as behaviour-neutral. I'll leave the odd nested form of the checks alone: a non-empty id compared against the login id, then a separate empty-id test. Restructuring it is not the aim.

The edge case I have to keep intact is a document checked out by someone else. It must stay in neither counter. That keeps rename hidden for a single such file, since the sum is 0, and keeps edit, check-in, revert and check-out hidden whenever such a file is in the selection. A mixed selection, with one file mine and one free, must still hide both groups, because neither counter equals documents. The PermissionDB.IsAuthorized terms and the isRoot and folders conditions stay exactly where they are.

The comments that mention the old names have to change with them. That includes the example reading "customized + notCustomized = 0" and the note that "customized == documents fails" for a free or foreign-held file. Otherwise the comments point at names that no longer exist. The comment above the rename line calls the command "Delete", while the line sets renameButton. That mismatch probably deserves a separate look. The same kind of cleanup is going through nearby depot code: loop variables like child1/child2, c1/f1, log, zipPath2 and args are getting descriptive names, and isRefreshing becomes isSwitchingView. I'll keep my names consistent with that style and rebuild to catch any reference I miss.

A test should fix the visibility outcomes rather than the names. Cases: one file checked out by the login user shows rename, edit, check-in and revert and hides check-out. One free file shows rename and check-out. One file held by another user hides all of them. A mixed selection of mine and free hides edit, check-in, revert and check-out. For check-in, a test should confirm that the request carries the selected item's Document.Id, Name and VersionId, and that cancelling the dialog stops the loop.